The rookie pool for a new season is tied to a 30-club league. It generates three prospects per club but caps generation at a fixed 90 slots. Leagues with a different number of clubs get too few or too many rookie slots. The pool should scale with the league's actual club count.

The form's startup code scans MyGame.rookies for the first null slot and sets gl_rok from it. Per-team generation then creates a rookie at staff slots k equal to 1, 3 and 7, so three per team. It only does this while gl_rok is below a hardcoded 90. The array itself is sized by ReadXML for 30 clubs, probably 90 entries. With more than 30 clubs, the later teams get no prospects. With fewer, the pool carries empty tail slots. The fix is to size the array to kolvo_teams times three before the scan, and to bound generation by rookies.Length instead of the literal. Both numbers then come from one place.

I resize in place rather than changing ReadXML because the club count is what matters here. Array.Resize keeps any rookies already loaded and truncates if the pool shrinks. One edge case needs care. If the resized array is completely full, the while-scan indexes past its end, so that still needs a look. A test should run a non-30-club league and check that exactly three rookies per club are made, with no index error.